The gadget's savings figure is wrong when the user has smoked a few cigarettes since quitting. It takes the count of smoked cigarettes ("nech") and subtracts it straight from the money amount, as if each cigarette cost one rouble. The second screen that shows the same stats ignores "nech" entirely, in both the money and the cigarettes-not-smoked lines. Both screens should give the same, correct numbers. Each smoked cigarette should cost its share of a pack's price, and it should also come off the count of cigarettes not smoked. Users rely on these totals for motivation.

Two places compute the stats. The first works out price per pack × packs per day × days. It then subtracts Settings["nech"] as a plain integer from that decimal, so a count gets treated as roubles. The second place builds the same price but shows it with no subtraction at all. Its kolvo (cigarettes per pack × packs × days) is also printed without taking the smoked cigarettes off. So the two screens disagree, and neither charges a smoked cigarette at its real cost.

The fix is to value each smoked cigarette at cena / kovo, the price per pack divided by cigarettes in a pack. I subtract nech × cena / kovo from the saving. In the second block I also subtract nech from kolvo to get the count not smoked, the way the first block presumably already does for its textBlock3. I'm repeating the formula in both blocks rather than pulling it into a helper, to keep the edit small next to the existing duplicated code. The updated comment should say what the subtraction now means. Because the arithmetic is in Decimal, the result can be fractional, such as 992.5 rather than a whole number. That matters for the displayed string.

There is an edge case. If kovo is 0, the division throws. Both blocks sit inside try/catch, and the catch shown sets chpt to "false", so it probably fails quietly rather than crashing. The test should run the configured scenario, click through, and check both screens. Both should show the same fractional saving of 992.5 and the same cigarettes-not-smoked count of 397. That pins down the per-cigarette price and shows the two paths now agree.